On a first start, when no Agent character has been set up yet, the program never connects to the MS Agent server. A character the user then picks through the search button or types into the Agent field is never loaded and never speaks. Once the server is installed, a character chosen later in the session should load and speak. Path splitting should also follow the platform's separator.

At form load, Economic_Agent is created and connected only when AgentFullPath is non-empty, Dir(AgentFullPath) finds the file, and Agentsvr.exe exists under C:\Windows\Msagent. VB's And does not short-circuit, so all three checks run. On a first start the character setting is empty, so the first check fails and Economic_Agent stays Nothing for the whole session. Choosing a file later sets AgentFullPath and calls Agent_init, but there is no connected agent to load it into. The fix is to connect whenever the server executable is present. Whether a character file exists is a question for each load, which Agent_init probably already handles, so I leave it there. The call to Agent_init stays in place either way.

The same path is also cut at a literal "\". I switch that to IO.Path.DirectorySeparatorChar here and in the dialog, Leave and DoubleClick handlers, which likely need their Handles clauses as well. A test should start with an empty setting and a present server, set AgentFullPath, call Agent_init, and expect a Load, then Show and Speak. Leaving the Agent field should restore the short name and reload the character.